The method in ListItemContent that scrolls the panel so a given list item is fully visible is hard to read. Its local variables have misleading names: the clip region's minimum and maximum corners are named as if they were a center and a size, and the resulting correction vector has a meaningless numbered name. There are also redundant casts. Please tidy up the naming so the code says what it computes. Behaviour must stay exactly the same: the same constraint, spring margin, 1-unit threshold and rounding. The goal is only to make future maintenance less error-prone.

The method builds a Bounds for the item at the given index by offsetting from the first child's bounds center. It takes the item's min and max corners and reads the panel's finalClipRegion. From the clip center and the half width and half height it computes the clip rectangle's lower-left and upper-right corners. With SoftClip, those corners are pulled inward by clipSoftness. It then passes item min/max and clip min/max to NGUIMath.ConstrainRect. It zeroes the axis the list does not scroll on, picks a springBoundarySpace margin depending on the sign of the correction, and springs the panel if the correction magnitude exceeds 1. The problem is naming. bounds_center and bounds_size are really the clip rectangle's min and max, since the code computes r.x - hw and r.x + hw. Anyone reading the softness adjustment would think a size is being shrunk and a center shifted, which is wrong. bb/bt and offset2 say nothing, and offset2 sits right next to a real offset variable that means something else.

I am renaming the locals to itemMin/itemMax, clipMin/clipMax and correction. These names match the argument order of ConstrainRect: target min, target max, area min, area max. I am also dropping the (Vector3) casts on itemBounds.min and itemBounds.max. Bounds.min and Bounds.max are already Vector3, so the cast does nothing. I am keeping the (Vector3) cast on the ConstrainRect result, because that function probably returns a Vector2 and correction has to be a Vector3 to be added to localPosition. I considered swapping the two-corner form for a Rect or Bounds-based overload, but that would risk changing the arithmetic. A pure rename leaves the logic untouched.

Edge cases do not shift, because every expression keeps its operands and order. The softness is still added to the min corner and subtracted from the max corner. The off-axis component is still zeroed before the sign test. The strictly-greater-than-1 threshold and the Mathf.Round on p.x and p.y stay as they are. The mixed tab and space indentation is untouched, so whitespace noise stays low. The names are method-local and no other file changes, so nothing outside the method needs updating.

A test should pin the behaviour to what it was before. For a vertical list and for a horizontal list, with and without SoftClip, scroll to an item below the view, above the view, and already inside it. Then assert that the final panel position is the same rounded value as before. Also cover the case where a correction of 1 unit or less produces no spring.